The scene-building helper for the menu and game scenes creates several unreferenced child objects: two floor entries under the new-environment panel, a "quitYes" object under the quit panel, and the on-screen control buttons plus pause under the HUD. No field or caller holds any of them, so they only add noise to the scene setup. The scenes should be built without these orphan objects, leaving every kept object as it is now.

In the static Scenes class, most Make calls store their result in a field of menu or game, such as NewEnviroPanel, QuitPanel, HUD and lives. A few calls throw the result away. These are "floor 0" and "floor 1" under menu.NewEnviroPanel, "quitYes" under menu.QuitPanel, and a foreach that creates AccButton, BrakeingButton, LeftButton, RightButton, JumpButton, NosButton and LevelPause under game.HUD. Some other discarded calls, like "reward failed" and "clock", are not in this set and I'm leaving them. "clock" is needed anyway, because it is the parent of the time Text. My plan is to remove just the calls in that set rather than write a general rule about keeping unassigned objects, because I can't tell from this file alone whether something looks those names up.

That's the risk I need to check before deleting anything. If any code finds these objects by name or by walking children, for example with Find on the HUD or the quit panel, removing them could cause null references or change child counts and indexes. I'll search the project for those string names and for child-index lookups on the HUD, NewEnviroPanel and QuitPanel. A test should confirm the menu and game scenes still build, every assigned field is non-null, and the removed names are no longer present as children.